The local variable that holds a person's initials in the entered-by badge code is misspelled "intials". This makes the code harder to read and search. I want it spelled correctly everywhere it is used, and the badge should keep behaving exactly as it does now.

The badge code builds a string called intials from current.EnteredBy. It splits the name on space, slash and hyphen, filters the pieces, and keeps the first character of each piece that does not start with a lowercase letter. It then cuts the result to two characters so it fits the circle, and assigns it to the Text of the enteredByInitials label. The misspelling is used in every one of those places: the declaration, the ForEach accumulation, the length check, the Substring call and the label assignment.

This is a rename of a local variable and nothing else. All six uses have to change together or the code will not compile. Because the name is local to this method, nothing outside it needs to change. The logic stays the same, including the two-character cap. A test only needs to confirm that "Anna Maria Lopez" still gives "AM" and that a null EnteredBy still gives an empty label.